The reflected-data code and the XML saver attribute base class refer to attributes by the bare name `Attribute`. That name now probably resolves to a type inside the MELMEREN namespaces instead of .NET's attribute class. The build should compile again, and attribute reading should behave unchanged.

The reflected-data code loops over an assembly's custom attributes. It casts each entry with `as Attribute`, reads the full type name to hide compiler attributes, and stores the result in `AttributeInfo`, which has an `Attribute` field and a constructor parameter of the same type. `XMLSaverAttribute` in UserData also derives from bare `Attribute`. C# searches the enclosing namespaces before the `using System` at file level. So if a type named `Attribute` now exists somewhere under MELMEREN, and I should confirm where, these references either bind to it or become ambiguous. For the base class that is fatal, because a class only works as an attribute if it derives from `System.Attribute`.

I could rename the clashing type or add a using alias. Writing `System.Attribute` at each use is smaller and leaves no doubt, so I'll do that. The field name `Attribute` stays as it is. I'm changing the type only, not the logic: the cast, the name filter and the null check keep working as they do now. A test should check that reflected attributes are still listed with their targets, and that the `XMLElement`-style attributes on classes like `Operator` still compile and are found through reflection. I should also search the project for other uses of bare `Attribute`.